The game's test suites share some helpers awkwardly. Reading a label's text and checking whether an object is on screen sit on the missions file's run helper class, so every other suite reaches into that file for them. Capturing the engine log is written out twice: once as a private helper in the services tests and once by hand in the settings tests. Each suite should reach these directly from its common base. Some start and save tests also assert things that belong to other suites, and they should be trimmed to what they are about.

Today the static Play class holds Label (reads the UILabel text of a named GameObject) and Shown (whether GameObject.Find returns something), next to the run helpers Run and ToTheEnd. StartTests, SavesTests, SettingsTests and ServicesTests all call Play.Label, and SettingsTests also calls Play.Shown. ServicesTests has a private Logged(Action) that swaps Debug.output for a StringWriter and restores it in a finally block. SettingsTests repeats that swap inline around its taps. So Play mixes screen reading with running a game, and the log capture exists twice.

I plan to move Label, Shown and Logged onto the base class every suite inherits, probably GameTest. Then the tests call them unqualified, and Play keeps only the run helpers, with its summary changed to match. This beats leaving them on Play or making Logged public on ServicesTests, because neither suite is a natural home for them. Once the inline capture in SettingsTests becomes a call to Logged, and the file read in SavesTests goes, those files and ServicesTests no longer need System.IO. The engine's log output should still be restored on exceptions, which the finally in Logged already guarantees.

In StartTests the boot test loses its sign-in assertion and is renamed to match. The config test drops the bundle ID, the unpriced-character price, productIdToChar and the language check. The language check is still made in SettingsTests; the others probably belong to the services or store suites. SavesTests drops its check of the raw PlayerPrefs.json file. Everything that remains should pass unchanged, now through the shared helpers.